The connection test writes a float parameter as hand-typed big-endian bytes, which contradicts the little-endian order used when reading the identification block. Tests and examples should write and read typed parameter values through one shared conversion, so byte order stays consistent everywhere.

Right now the test writes 0x3F, 0x80, 0, 0 to parameter (1, 10, 0, 0) and expects the same four bytes back. That pattern is 1.0f in big-endian order. Because the test only compares bytes, it would pass with any byte order, so it says nothing about how a float is actually encoded. The example program does the same thing: it reverses BitConverter output to get big-endian. Yet the identification block is decoded with plain BitConverter.ToUInt16 and ToUInt32, which is little-endian. I'm settling on little-endian and putting the rule in one shared converter in the test-objects namespace, so no caller has to remember whether to reverse bytes.

The test should write 1.0f through CdiConvert.GetBytes with ParameterTypes.Float. It should then check that CdiConvert.ToType gives back 1.0f. ToType returns a boxed object, and comparing it with a boxed float still works as an equality check. The single-byte read of (2, 27, 0, 0) has no byte order, so I leave it as a raw comparison. I also need to add the Jalvirio.Watson.TestObjects using to the test file. The stub probably stores whatever bytes it receives, so this round trip pins down the typed API rather than the device's wire format.